The FTP upload progress dialog can fail to update and close reliably. Today it depends on progress callbacks from the transfer's worker thread being marshalled onto the form, and on an async OnShown continuation to pick up the result and close the dialog. The dialog should keep showing the current file's progress without going past 100, close once the upload ends, and pass on the upload's result through mResult.

Right now OnShown is an async void override. It awaits Task.Run(Upload), then assigns mResult and calls Close(). Inside Upload, the session's FileTransferProgress handler calls BeginInvoke for every progress event to set _progress.Value to (int)(FileProgress * 100), with no clamp. There are two weak points. Each progress notification queues a message to the form from the worker thread. Closing relies on the await continuation coming back to the form's context. If the handle is gone, or the message loop isn't running the way it expects (tests pump the UI themselves, for example), the dialog can hang, throw from BeginInvoke, or stay open. I would rather the worker thread never touch the form at all.

So the worker will only write the latest fraction into a _fileProgress field. A WinForms Timer that runs on the form's own thread will poll that field and the stored _upload task. On each tick it sets the bar, clamped with Math.Min to 100. Once the task is completed, it stops the timer, reads Result into mResult, and closes. This keeps every control access on the UI thread and removes the async void. Upload returns "true" on success, but what it returns on failure still needs a look, because if it throws, reading Result would rethrow. A test should show that the progress form is no longer open after the transfer ends. It should also show that mResult holds the upload's return value.